On the loading screen, the attack animation of the last chosen hero never plays when loading finishes. The completion animation object is still inactive when the override runs, so its Image and Animator are not found, and the stock completion plays in its place. The hero's attack frames should appear on completion.

In LoadingComplete I look up an Animator and an Image under LoadingCompleteAnimation with the parameterless GetComponentInChildren. That overload skips inactive objects. When my override runs, the completion animation is still inactive, because showing it is left to the base implementation. So spriteImage comes back null and the guard falls through to the unchanged base completion. The Animator is also missed, so its controller is never cleared. The fix is to pass includeInactive true to both lookups. Activating the object early instead would step into the base class's job of showing it, and would likely show it a frame too soon.

The null check still covers a hierarchy with no Image, and the one with a null heroCollection, so those cases keep the base behaviour. I'll add a short comment explaining why inactive children are searched. A test should build a completion object with an Image on a child and select a hero. It should step once to see the idle frame, then step again and assert that the Image shows the attack sprite.